The stereo pose step view model in the calibration wizard no longer compiles against the reorganised shared libraries. The old computed-items namespace is gone, its types now live in other namespaces, and the correspondence-finder options owner contract has changed. The step also has to fit the new flow in which a pose strategy is picked in an earlier wizard step and then activated and deactivated. The goal is for this step to build again and to plug into that flow, while its current behaviour stays the same: caliper and coordinate-system placement, template side handling, and the epipolar ratio check.

Right now the step imports MideNia.Common.ComputedItems, and that namespace has been dissolved. The types this file relies on (mappers, geometry, lines and grid types) now come from MideNia.Common.Options and from GalriNor.Types.Grid, GalriNor.Types.Geometry and GalriNor.Types.Geometry.Lines. The sibling step view models and the canvas view are getting the same import swap, so I will follow the same pattern here. I'll drop the dead using and add the new ones, without aliasing anything.

The ICorrespondenceFinderOptionsOwner contract has changed in two ways. The owner now exposes Mapper3D, typed as IDisplayCoordinatesMapperWithOptions3D, instead of a plain IDisplayCoordinatesMapper called Mapper. It also has to implement CustomizeOptionsOnUpdate, which receives a CorrespondenceFinderOptionsDto. I plan to keep the existing getter body and only rename and retype the explicit member. That only works if the object the getter returns already satisfies the 3D-with-options interface, so I still need to check that. This step has no reason to adjust the options DTO on update, so an empty explicit implementation keeps the current behaviour. Adding my own tweaks there would quietly change what the finder receives.

For the strategy-based flow, the new strategy interface inherits from IActivatableViewModel. I'll add virtual activate and deactivate hooks that return completed tasks. That lets derived or wrapping strategies override them without this class taking on lifecycle work it doesn't need. Because the defaults do nothing, activating the step has no side effects compared with today.

Several calls pass arguments by name: probeIndex to both 3D view model factories, and isFirstCamera to StereoCameraAccessor.GetCameraIndex. The related files show parameter and tuple element names shifting. GetDetectedExtremePoints now names its elements firstCameraCenter and secondCameraCenter, and InitializeImages is called positionally elsewhere. So I'll pass these positionally, and a future rename of a parameter won't break the build. The risk is getting the order wrong. For the caliper and coordinate-system factories, i must be the argument that directly follows the mapper. templateSide stays named, which should keep it unambiguous, but I still need to confirm each factory's parameter order. For GetCameraIndex, true has to remain the first-camera flag, so that the AoI used for the ratio still belongs to the first camera of pair i. The code that reads epipolarPoints also needs a check against the renamed tuple elements.

To verify, a build is the first gate. Beyond that, a test should pin down a few things. Caliper and coordinate-system view models must be created with the same probe index per pair as before, and an invalid placement must still be rejected. The AoI chosen for the ratio must come from the first camera of each pair. Activating and deactivating the step through the new interface must complete without changing state. The correspondence options seen by the finder must be identical before and after an update.